When an option month loses all its selected strikes, its existing strategy template is never ended by UpdateTemplates, so a stale template keeps running for a month that no longer has any strikes. Such templates should be visited and ended like any other.

In UpdateTemplates I iterate over SelectedOptionTCodesDict.Values, grouped by MarketType, but first I filter out every entry whose StrikePrices.Count is zero. The comment even admits the problem: months with no strikes never reach the loop, so their templates are never ended here. Once a user clears the strikes for a month that already has an entry in StrategyTemplatesDict, that template is orphaned.

Rather than adding a separate cleanup pass over StrategyTemplatesDict, I widen the filter. I keep an entry if it has strikes, or if its Key is non-null and StrategyTemplatesDict already contains that Key. That way the existing per-group logic, which ends templates below, handles the empty month too. The null check keeps ContainsKey from throwing. Months with no strikes and no template are still skipped. I'll update the comment, and I still need to check that the code after the grouping handles an empty StrikePrices list without indexing into it. A test should select strikes, build a template, clear the strikes, and assert that the template is ended.